The Resize Plot dialog should open showing the size the chart currently has on screen. Today it can start with a stale or wrong size in centimetres. A user who wants to nudge the plot size should start from the real current dimensions, not from an unrelated value.

Just before ResizePlot1.ShowDialog, the code calls GetPapsize5 to refresh ScreenXDPI and ScreenYDPI. It then turns gintPSXpix and gintPSYpix into centimetres to set Xplotsize and Yplotsize. Those globals hold a pixel size that is probably set elsewhere, for instance by the last resize or at startup. So they need not match the chart as it is now sized, and the dialog opens with the wrong numbers. The value that actually reflects what is on screen is TChart1.Width and TChart1.Height, so I convert those instead. GetPapsize5 still runs first so the DPI values are fresh.

I still need to check whether the dialog, or code after it, relies on gintPSXpix or gintPSYpix being consistent with Xplotsize. A test should resize the chart by some other means, for example by resizing the form, then open the dialog. It should check that the centimetre values equal the chart's pixel size divided by the DPI and multiplied by 2.54.